When stored proxy settings are bad, such as an unsupported proxy type or a malformed manual address, the HTTP service constructor currently throws and the service fails to start. The service should still start, log the failure, and keep the existing default proxy.

The HttpService constructor subscribes to settings changes and then blocks on UpdateDefaultProxyAsync().Wait(). That way HttpClient.DefaultProxy matches the stored settings before any client is created. The trouble is that an exception from an unsupported proxy type or a bad manual address comes out of Wait() wrapped in an AggregateException. It escapes the constructor, so one bad setting brings down the whole service. I'll keep the blocking wait so the ordering guarantee stays. Around it I'll catch the exception, log it through _Logger.LogError with a clear message, and carry on to the "Service is started" trace. If the update fails, DefaultProxy stays as it was, and I'll change the comment to say that.

Catching the general Exception is deliberate, because Wait() wraps errors and the point is to never fail here. The logged exception will be the AggregateException. The settings-change handler probably needs the same look, since a bad value entered later could throw there too. A test should construct the service with a malformed address and check that it starts, logs one error and keeps the previous DefaultProxy.